In SqlCondition, the field that holds the condition's column is called `fields`, and the constructor parameter is `_fields`, even though a condition compares only one column. The ISqlConstants parameter of `MapComparer` is called `accessConst`, which suggests a single backend when any constants implementation can be passed. These names mislead readers about what the class does. I want them renamed so they describe their actual roles. The ordering helper's `GetOrderType` parameter and the data set field in the database manager have the same kind of naming problem and should match.

SqlCondition stores one SqlParameter for the column, one for the value, and a SqlComparers value that defaults to Equal. The column is kept in a private `fields`. The constructor takes `_fields` and a property getter and setter pass it through. Nothing about it is plural, so the name is simply wrong. `MapComparer` switches on the comparer and returns the matching string from its ISqlConstants argument. Any comparer without a case gets an empty string. The argument is named `accessConst`, which reads as if it were tied to Access. The method is static and accepts any ISqlConstants, so `constants` fits better.

I'm keeping this a pure rename and not changing any signatures or behaviour. The property name stays as it is, so callers of the property are unaffected. The parameter names do change for `_field` and `constants`. C# callers that use named arguments with `_fields` or `accessConst` would break, so I still need to search the project for those. Positional callers are unaffected.

For consistency, the same rename applies to `GetOrderType` in the ordering type: `accessConst` becomes `constants`, and its asc/desc/empty logic is untouched. In DatabaseManager, `oldDataSet` becomes `dataSet`. The "old" prefix is misleading because a fresh DataSet is created on each read. The Open/Fill/Tables[0] flow and the finally block stay exactly as they are. No new tests are needed, since outputs are unchanged. The existing checks still matter: each comparer maps to its constant, unmapped comparers give an empty string, and `GetOrderType` returns Asc, Desc or empty as before.